In the game tests, the expression that lists the names of all active objects is written out twice inside the upgrade-click test. That makes the test harder to read and invites drift. I'd like that snapshot defined once so this test, and others that need the same check, can share it.

The upgrade test goes through pairs of upgrade name and DNA points. For each pair it sets Player.FoodEaten, runs a frame, and builds a comma-joined string of the names of every object in Engine.objects that has activeSelf set. It then clicks the upgrade, runs again, and asserts two things: DNAPointsValue equals the pair's points, and the rebuilt string is identical. The same LINQ chain, a Where on activeSelf then a Select on name joined with commas, appears both before and after the click. If someone edits one copy and not the other, the comparison is no longer like-for-like.

I'll add a small static ShownNames helper next to Shown and Text, which are already one-line lambdas, and call it in both places. The order of Engine.objects and the comma separator stay exactly as they are now, so the assertion means the same thing. Other tests may also compare visible objects, so they probably still need a look to see if they can use it. No new test is needed, since behaviour is unchanged.